In the Wit Read exam bar, a prep-stage run can't be finished reliably. When the "previous", "next" or answer-option controls, or their labels, sit under objects that are not active at that moment, the lookups return nothing. Buttons then end up unwired, labels ("下一题") don't reset, and answer texts aren't filled. The timed prep test should run to a score no matter what is active when the lookups happen.

Right now Start wires LastQue and NextQue through _LastBtn.GetComponentInChildren<Button>() and _NextBtn.GetComponentInChildren<Button>(). The close/reset path sets the next label to "下一题" through GetComponentInChildren<TextMeshProUGUI>(). The answer fill loop writes Anshead[AnsIndex] + str[i] into each _ans_text child through GetComponentInChildren<Text>(). The no-argument overload skips inactive objects. So if a button, label or option holder is hidden when the call runs, it returns null. The listener is never attached, or the .text assignment throws. A hidden panel is probably the first state in Start and on close, so this is likely the cause. The fix is to pass includeInactive = true at those four call sites.

The other option would be to reorder activation, and the link and learn bars take that route: WitReadLinkBar activates child 3 before setting its text, and OpenScoreBar shows _ScoreBar first. Here, though, the exam bar doesn't control whether these parents are shown. Including inactive children is the direct, local fix. It is harmless when the object is already active. It does assume the first Button or Text found is the intended one, so a hidden duplicate deeper in the hierarchy would be a concern, and that still needs a look.

A test should pin down a full prep run: open the prep stage, check the question and option names, and let the timer run down. Then pick answers and invoke NextQue twice. After that the score bar should show with its letter, and the result file should be written.